When a job attribute's photos open in the gallery, every picture is labelled with the attribute's public description, as if that were the photo's tag. Attribute photos carry no tag of their own, so the gallery should show them untagged, the same way the receipt screen's attribute gallery already treats them. Editing an attribute photo also has to find its file under the same name the gallery loaded it by, which is its Image_ID. The comments around the delete and edit handling are wrong and need correcting.

Today the fill loop adds one gallery row per Document_Attribute_Image row. It builds the file name from Image_ID but passes dr["Public_Description"], which is the attribute's text, as the tag. So every photo shows the same label, and that label does not belong to the photo. The receipt screen already reads a Tag value from each image row, backed by a computed empty-string column. I want the same here: read drImage["Tag"] from the image row and let the job dataset's Document_Attribute_Image table carry a computed Tag column set to ''. I prefer that to passing String.Empty inline, because it keeps every gallery filler reading Tag the same way.

The edit branch looks the row up with FindByDocument_IDAttribute_IDImage_ID and builds the path from dRow["ID"]. The table has no ID column of its own, so I add a computed ID column equal to Image_ID, both here and in the other places that build paths from updRow or editRow. That makes the edit path name the same file the gallery loaded, and the comment claiming the two use different columns becomes untrue. The delete comment says deletes stay unsaved until a later Update. I need to check the delete branch against that before rewording it; I expect it already saves each delete. The receipt form probably needs its own Update after the loop, so that deletes are saved even when no photo was edited.

A test should open the gallery for an attribute that has photos and check that every tag is empty. It should then edit a photo and confirm that the path resolves to ImageDirectory\Image_ID.jpg. Finally it should delete a photo, reload from the database, and check that the photo is gone.